Restoring a database from a zip backup in two steps (the schema alone first, then the data alone into that schema) does not work: the data-only run fails. It should succeed, so that users can restore the data separately into a schema they already have.

When the restorer reads from a zip, it takes the next entry from the forward-only ZipInputStream. It then fails if that entry's name is not the expected file name. The server and schema scripts come before the data script in the archive. With ImportSchema off, those scripts are never read, so the first entry found is not the data script and the check fails. Reopening or indexing the archive would fit badly with the stream-based reading. It is simpler to advance past non-matching entries, but only for the data script and only when the schema is skipped, so every other mismatch is still reported. The skipping stops on a null entry, and the existing name check then fails with NullReferenceException instead of the expected-name message.

The test should restore the schema alone with ImportData off, confirm the run succeeds and the table has no rows, and then run again with ImportData on and ImportSchema off and check that the rows come back.